The validator and serializer APIs across the log server and content-logging libraries report their error arrays, and serialized XML, through by-reference parameters. Every caller has to pre-declare and null-initialize these variables, and nothing tells a reader or the compiler that the callee always assigns them. We want these results to be plain outputs of the call, so that callers, including new tests, can declare them inline. The flattening code in the log server should be updated to match.

In the flattening code the content log is first checked with provider.ContentLogValidator.IsValid. Then the dynamic values, the application metadata and the item metadata are each turned into XML through provider.SerializerService.TrySerializeToXmlString, along with a RootElementNameContext that names the root element. Each call currently passes the errors array, and for serialization the XML string, by ref. That is why each one is declared beforehand and set to null. The value going in is never meaningful. It is only there because ref requires a definitely assigned variable.

The validator and serializer signatures are moving to out parameters, probably across the whole interface family. Every call site must then switch from ref to out or it will not compile. That covers this file and the SHA256 serialization and hashing helpers that call validator.IsValid. The new configuration and storage tests already use inline out var declarations. I am keeping the existing null-initialized declarations here to stay minimal. They are harmless, though now redundant. I will not restructure the error-message handling. The branches after each failed result keep reading the errors array the same way, and they still need a null check in case an implementation assigns null.

Any remaining ref callers elsewhere in the solution need a search, because every implementation of these interfaces has to assign its outputs on all paths. Tests should pin down a few things: a failing validation returns false with the expected error strings, a failed serialization leaves the XML output null, and a valid object round-trips through serialization.